On the prize money profile page, the mailing address and tax residence address frames do not get the selected command that the address frame expects, so selection in them probably does nothing. Both frames should receive it from the page's current context.

Right now the template creates profileMailAddressFrame and ProfileTaxAddressFrame, hooks their MailingAddressEvent handlers, and adds them to the main grid in rows 9 and 11. Nothing sets ProfileAddressFrame.SelectedCommandProperty, so it stays at its default. Whatever the frame does with that property on a selection then has nothing to work with. That is probably why selecting inside these two frames has no effect.

I'll bind SelectedCommandProperty on both frames with a Binding of ".", which passes the frame's inherited BindingContext itself. I could assign the value once in the constructor, but the BindingContext may not exist yet at that point and can be replaced later. A binding picks up both cases. I still need to check that the context object is the type the frame expects for SelectedCommand, because a mismatch would probably fail quietly. A test should check that each frame's SelectedCommand equals the template's BindingContext, and that it follows a new context.